The worksheet runner has to follow the reworked worksheet metadata options. Zero suppression now has a richer set of modes, and the runner should read the suppression cell only when a sheet is set to suppress based on a cell reference with a location given. Today it reads that cell for any mode that is not disabled. The "leave the name unchanged" option for bookmark and parent bookmark names now has a different name. The set ID and set value properties must keep hashing the same way, so that sheets from the same group still match and parameter sets stay distinct.

Today the runner tags each runtime worksheet with RW_SET_ID and RW_SET_VALUE by calling a Hash extension on setIdList and setValue. The names and values are hashed separately, so sheets from one group share RW_SET_ID and RW_SET_VALUE tells the parameter sets apart. The suppression step reads WorksheetSuppressionMetadata. It goes ahead whenever zsm.Mode is anything other than ZeroSuppressionModeEnum.Disable and zsm.Location is non-empty. The bookmark and parent bookmark steps branch on OptionValueTypeEnum.NoChange.

The metadata model is changing elsewhere. Suppression mode moves to a new SuppressionOptionsEnum. Once there are several kinds of suppression, the test "not disabled" is too loose. It would make the runner read a cell range for modes that never meant to use a cell. So I am turning the condition around. Only SuppressionOptionsEnum.CellReference, together with a non-empty Location, leads to GetRangeValueOrNull and the debug log. I prefer a positive match on CellReference over listing every mode that should be skipped, because any later mode then stays off this path by default. The guard for an empty location stays as it is. How the other suppression modes are handled still needs a look in the rest of the runner. This check should only cover the cell-reference path.

For the names, the "no change" value becomes OptionValueTypeEnum.None. What it does is unchanged. The bookmark step still stores SourceWorksheetName as CUSTOMPROP:RWBOOKMARKNAME. The parent step still stores runtimeReport.Name as CUSTOMPROP:RWPARENTBOOKMARKNAME and sets OutputParentBookmarkName. I will update the comment so it matches the new name. For hashing, I am switching from the extension call to the static HashUtils.Hash. That is probably because the extension is going away or moving. I need to check that HashUtils.Hash accepts the same types as setIdList and setValue and gives the same output. A different hash would quietly break grouping for anything that compares these properties.

Tests should check several things. Sheets from the same group get the same RW_SET_ID and different RW_SET_VALUEs, and the values match what the old hashing produced. Suppression reads the location only in CellReference mode with a non-empty location. Other modes, and CellReference with an empty location, skip the read. The None option still writes the bookmark and parent bookmark properties as before.